The chapter editor's code is harder to read than it should be. Chapter lookups carry casts that add nothing, one move handler names the chapter above the selection as if it were below it, and the two import handlers work through a throwaway alias of the open book that they then assign back to itself. Other small no-ops clutter the code too. I want these spots tidied so the code says plainly what it does. Behaviour must not change: titles, chapter order, selection, merging, imports and image display should all work exactly as they do now.

Right now almost every access to _UMDBook.Chapters is wrapped in a cast to UMDCreator.UMD.CChapter. Opening a chapter uses an "as" cast, the move and merge code use direct casts, and the image viewer casts selectedChapter.ImageList[selIndex] to System.Drawing.Image. This cleanup touches no other code file, so those collections are probably already typed to CChapter and Image, which makes every cast redundant. I still want to confirm their declarations first. Once the casts go, the indexer returns the element type directly. For the "as" case that also removes a silent null path that a typed list could never take anyway.

The move-up handler has a naming problem. It takes the title and the chapter at index-1, which is the row above the selected one, and re-inserts it at index. Calling those locals titleLower and chapterLower is misleading, so I'll rename them to titleUpper and chapterUpper. The move-down handler reads index+1, the row below, so its "Lower" names are right and stay as they are. Only names change here. The RemoveAt and Insert order and the SetSelected calls are not touched.

The two import handlers, one for UMD files and one for text files, both set a local umd to _UMDBook after the optional NewUMDBook() call. They add chapters through umd and then assign _UMDBook = umd at the end. Because umd is bound after NewUMDBook() runs, it is the same reference the whole time, so the final assignment does nothing. I'll drop the alias and work on _UMDBook directly. The one thing I need to check is that nothing inside the loop replaces _UMDBook, for example UMDFactory.ReadUMDBook. If something did, the old code would overwrite that replacement at the end and the new code would not. That seems unlikely for a factory read, but I'll look. The fileLoop numbering still starts at the chapter count plus one, taken before any file is added. The tempUMD = null at the end of each iteration also goes, since the local is reassigned on the next pass and falls out of scope afterwards.

There are two more small no-ops. The new-chapter title casts Chapters.Count+1 to int, but the sum is already an int, and concatenating it into the string gives the same text without the cast. In CloneSelectedIndexs, the ternary maps any count below 1 to 0. SelectedIndices.Count cannot be negative, so for every reachable value that is just the count itself.

I considered going further, for example pulling the two import handlers into a shared helper or making move-up and move-down symmetric. Both handlers have their own comments and details, though, such as the title prefix on UMD imports and the GB2312 read for text. The aim here is readability with no change in behaviour, so I'm keeping the structure and removing only what carries no meaning.

Testing should pin down that nothing moved. A new chapter on a book with N chapters must still be titled with N+1. Moving a chapter up or down must swap both the list box entries and the book's chapters, and the selection must follow the moved chapter. Merging must still concatenate contents in selection order into the target chapter. Importing UMD files must prefix each chapter with its book title. Importing text files must number the chapters from count plus one, and both imports must add into the current book. Selecting an image must still show the right one in ChapterImageBox. An empty selection should still yield an empty array from CloneSelectedIndexs.